During character creation, pressing Escape brings the walk controls back even though the class or gear panel is still covering the screen. The first Escape closes the info window into the class panel. A second Escape then turns the controls on again underneath the creation panels, so the player can move before the character exists. Escape should still close the overlay windows, but the controls must stay off for as long as a creation panel is showing.

Update calls the close method of all three overlays (info, turn order and stat) when Escape is pressed. Each close method switches the controls back on by setting walkmaster.bisOvergui to false and walkmaster.bttcontrolson to true. The only exceptions are two. The first info close goes through infodonefirsttime instead. The stat close restores the controls only once binfoalreadyclosed is set. After the first close, the info window takes its else branch, and closeturnorderinfo never checks anything. So the second Escape restores the controls while the class panel is still up.

I want one condition that all three paths share: "a creation panel is showing". I'll read it straight from ChooseClassPanel and ChooseGearPanel through activeSelf, with a null check on each, and not keep a separate flag. A flag would have to be set and cleared everywhere the panels open and close, and it could drift out of step with what is actually on screen. Escape closes all three windows in one press, so I have to guard every one of them. If I guarded only the info close, closeturnorderinfo would still turn the controls back on. The stat close keeps its binfoalreadyclosed condition and gains the new check as well. The windows themselves still close, and nguiroot is still set active, as before. I'll update the Escape comment to match the new behaviour. I'll also reword the comment on the weapon path so it agrees with what newwargear does with the hand slot image. That wording still needs a check against newwargear itself.

The creation test should start from the combat scene with the Info Panel showing and press Escape twice. It should then assert that the Class Panel exists and that walkmaster.bttcontrolson is false. Because those presses take the place of the opening step, the later class-selection steps skip one more entry.